When a batch DVD conversion reaches a title whose source file is missing (for example, the drive is not inserted), the user sees a message and then the whole batch stops silently. The index does not move and the batch state is never reset. Instead, the missing title should be skipped and the remaining selected titles should still convert. Cancelling before any output file exists should also not try to delete a nonexistent path.

Today, when `fileinfo.Exists` is false in the conversion loop, the code reads a message from MakeMe3D.xml, shows it in a `wndMessage` dialog, and returns. `iCurConvertIndex` is left where it was and `ConvertDVDList` is never called again, so the remaining titles are abandoned and the batch counters stay stuck. The fix is to increment `iCurConvertIndex` and call `ConvertDVDList()` before returning. That mirrors how the batch moves on to the next title, and it means the final call still reaches the reset logic. The other option is resetting the counters directly at this point, but that would abort the rest of the batch, which is not what users want. The edge case is several missing titles in a row, which means recursion through successive calls. That is probably fine for a short selection list.

On cancel, both this handler and the one in the other file delete `sCurConvertPath` once the user confirms. Before `OnConvertProgress` has reported anything, that path is null, and `File.Delete(null)` would throw. Both sites should therefore require a non-null path before deleting. Tests should cover two things. First, a batch with a missing middle title still converts the titles after it and resets at the end. Second, cancelling before the first progress report deletes nothing.